In the Tekla profile lookup, the four candidate profiles are held in variables numbered teklaProfile1 through teklaProfile4. Which number means the exact, hot-rolled, cold-formed or whitespace-stripped name can only be worked out by reading back to where each is assigned. Rename them after what they hold so the lookup order is readable at a glance, with no change in behaviour.

Inside the Teklasithato branch, the code fetches four profiles: from originalName, hotString, coldString, and originalName with whitespace removed by ReplaceWhitespace. It then sets Name from the first one that IsProfileEmpty says is not empty. The comment above the checks already explains the order, but the checks use teklaProfile1 to teklaProfile4. A reader has to map numbers back to meanings, and a check could be pointed at the wrong number without anyone noticing. I'll rename them exactProfile, hotProfile, coldProfile and unspacedProfile, which line up with the names in the comment.

This is only a rename. The GetProfile calls, the order of the checks and the value given to Name in each branch stay as they are. The stripped name is still computed twice, once for the lookup and once for the assignment; folding that into one local would be a separate cleanup. The variables are locals, so nothing else needs updating. Any existing test of the fallback order, such as one checking that the hot form wins when the exact name is missing, should pass unchanged.